In sendWriteGPRSSettings, the local that holds the selected connection mode is named gprsmode. It is written to EEP2_GPRS_LINK_MODE, and the name does not match that field or the comment. The variable should be renamed to match the link-mode setting so readers follow it easily. Behaviour must stay exactly the same.

Right now sendWriteGPRSSettings fills a byte named gprsmode from the radio buttons. radClose gives 0, radTCP gives 1, radUDP gives 2, and it stays 0 if none is checked. The byte is then sent at address 0 under EnumOffset.EEP2_GPRS_LINK_MODE. The comment above the call already calls this "the connection mode", and the enum calls it LINK_MODE. "gprsmode" is vaguer and could be mistaken for some other GPRS setting. Renaming it to linkMode makes the variable match the field it fills. This is purely a naming change. I keep the values, the order of the if/else chain, the default of 0, and the checkAndSendCommand arguments as they are.

The variable is local to this method, so only its declaration, the three assignments and the one use in the byte array change. Nothing else in the file should reference it, though I should search the project to be sure. A test would check that each radio selection, plus the none-checked case, still writes the same single byte first.